The admin auction message page has several problems. The admin session is checked only on the first page load, so a postback after the session expires still runs grid actions. When a search covers an auction ID range, the "No Record Present" alert is based only on the "from" auction, so it can appear while the grid has rows, or stay silent when the grid is empty. After a row is deleted, the grid reloads only the "from" auction instead of the searched range. Failed updates and deletes give the admin no message at all.

Right now Page_Load checks Session["adminid"] only inside the !IsPostBack block. A first request without a session gets redirected to adminlogout.aspx. A postback is different: search, delete, edit or submit skips the check and goes straight to the event handlers. The fix is to move the null check and redirect ahead of the IsPostBack test so it runs on every request. The return after Response.Redirect stays. AdminMessages() and Message() still run only on the first load.

The search handler binds the grid to getMessageDetailsForRange(txtAuctionIdFrom.Text, txtAuctionIdTo.Text). It then decides whether to show "No Record Present" with a separate getMessageDetails(txtAuctionIdFrom.Text) call, which looks at just the lower bound. That is wrong for any real range, and it also costs an extra query. I could call getMessageDetailsForRange a second time and count the rows, but that queries the same thing twice. It is simpler to call DataBind first and then check gvMessageDetails.Rows.Count. One caveat: if the grid has paging turned on, Rows counts only the current page. An empty result still gives zero rows, so the alert stays correct. I'll confirm the paging setting in the markup.

gvMessageDetails_RowDeleting has the same lower-bound problem. After DelMessage it rebinds with getMessageDetails(txtAuctionIdFrom.Text), so a user who searched a range ends up looking at a different set of rows than before. It should rebind with the same getMessageDetailsForRange call the search uses.

The update handler and the delete handler both swallow every exception in an empty catch, so a failure looks the same as doing nothing. I'll add a startup-script alert in each catch: "Message could not be updated." for updates, and for deletes a message asking the admin to reload. The delete may already have gone through if the failure happened during the rebind, so its state is unknown. These alerts reuse the "temp" script key, as the other alerts do.

Tests should cover four things. A postback with no adminid should redirect. A range where the "from" ID has no messages but later IDs do should show rows and no alert. A delete inside a searched range should leave the full range on screen. A forced exception in update or delete should show the matching alert.